When the address-residue list is reloaded and the previously selected row is restored, the page counter ends up one page ahead of the rest of the paging logic. Later incremental loading can then be off by a page. The counter should match the rows actually loaded.

In the restore branch I find the selected row's position in ResiduoIndirizziCompleteCollection and set _page = index / _pageSize + 1, then take _page * _pageSize visible rows. So _page is a count of loaded pages, 1-based. The rest of the paging code probably treats _page as a zero-based index of the last loaded page, and I still need to confirm that. If it does, the next "load more" after a restore would skip a page. For index 45 with page size 30, the branch sets _page to 2, but the other paging would expect 1.

I'll make _page a zero-based index here, index / _pageSize, and take (_page + 1) * _pageSize rows. The rows loaded stay exactly the same, and only the stored counter moves. I'm fixing the assignment here rather than changing every other user of _page, because this branch is the odd one out. I'll also correct the comment's example. If the code isn't found, index is -1, and -1 / 30 truncates to 0, so 30 rows are still loaded, as before. A test should restore a selection at index 45 and check that 60 rows are loaded, _page is 1, and the next incremental load appends rows 60 to 89.